A reference line drawn on a tracked image shows only the segment itself, so anyone looking at the image cannot tell what known real-world length it stands for. The line should also show its known value with its unit next to it, for example "2.5 m", so the scale calibration can be read at a glance.

This class stores a known reference value (m_reference_value) and a unit (m_unit) for a line between P1 and P2. Its drawing probably comes entirely from the base Draw, which only renders the segment, so the calibration value never shows up on the image. The simplest fix is to override Draw and keep the base behaviour. Only when base.Draw returns 0, which I take to mean success, do I place the text. That way a failed draw does not leave stray text behind, and callers still get the same return code.

The label goes at the segment's midpoint, offset by a reach that scales with m_drawing_size so it sits clear of the line. The font size scales the same way, and the text uses m_color so it matches the line. The value is formatted with "0.###", so whole numbers show no trailing zeros. The Graphics, Font and Brush objects are disposed each time. The midpoint uses integer division if P1 and P2 are integer points, which is fine for placing text. A test should check that the return code passes through unchanged, and that pixels appear near the midpoint only when the base draw succeeds.